Binding a phone number from the account settings screen has no test covering the whole flow. A player who is logged in with "remember" ticked should be able to ask for a verification code, enter it, and bind the phone. They should then see the bound confirmation and a locked phone field, and the phone should become a remembered login carrying their saved password.

The test class already drives the Account panel through flows such as forgot-password code verification. It types into named input fields, calls the panel's click handlers directly, and waits on screen text or panel text with city.Until. The phone-binding path on the Options screen has no such test. That path uses OnClickSendVarificationCode2, then OnClickAccountRegister2, then the register2Reminders0 text. It also has a side effect that is easy to break: the bound phone should be stored in the SDK login history with the password the player saved earlier. I plan to follow the existing pattern rather than call the SDK directly, so the test covers what the player actually goes through.

The test needs some setup first. I seed PlayerPrefs with GameAccount and GamePassword the way the login form would when "remember" is ticked, because the history entry depends on that saved password. The test sends a code to 13800138000, waits for the "Code sent" tip, and types back the code that CodeSentTo reports for that number. It then submits and waits for "Phone bound!". After that it asserts three things: the red "This phone is bound" reminder, that inputsRegister20 is disabled, and that getHistory maps the phone to "secret10".